Several test classes each build their own hosting Form around a ScannerBaseUserControl. Each one wires ControllerFixture.Forward to the workspace and later resets it. The copies have already drifted, for example in form size. The tests should host the workspace one shared way, the way the program does, so they stay consistent and forwarding is always cleared.

In this test class, InWorkspace creates a 1100×800 Form and a docked ScannerBaseUserControl. It points ControllerFixture.Forward at the workspace's ExecuteInUI, shows the form and runs the test. It clears Forward in a finally block. A Timer ticks every 200 ms and clicks any "Yes" button on open forms other than the host form. Other test classes repeat the same form-plus-Forward setup, some at 1000×700. I am moving that setup into one static ControllerFixture.InWorkspace and calling it from each class. The extra behaviour stays in each caller: here the Yes-clicker, elsewhere the wait until the controller has no job in processing.

The timer has no direct reference to the form any more, so it excludes w.FindForm(). Since the workspace is docked in the helper's form, that should be the same host form. The timer is still created outside and disposed by its using block. It is started inside the callback, after the form is shown, and it is disposed only after the helper's form is gone. A test should check that confirmation dialogs still get answered and that Forward is null after a test fails.